The vector maths in the drawing code is written as nested static helper calls such as `Vector3D.Subtract(v2, v1)`, which makes label placement hard to read and review. Now that `Vector3D` supports ordinary arithmetic operators, the code should read as plain expressions with identical output.

In `SvgWriter.DrawLabel` the label direction is computed three times from `Vector3D.Subtract(v2, v1)`. It is used once for the angle to the x axis, once to test whether `y > 0` so the angle can be mirrored to `360 - angle`, and once for the length that sets the scale (`length / 1.2`). I want to write these as `(v2 - v1)` using the `Vector3D` minus operator. The same pattern turns up in the GDI renderer, the DXF writer, the diagram code and the automatic namer, so I'm changing them together for consistency. I'm leaving the repeated subtraction in place rather than pulling it into a local, because the aim is a readability swap with no change in behaviour.

The key point is that the operator must give exactly what `Subtract` gave, so the angle, the mirror for positive y, the `+ 90` offset and the scale all stay the same. It's also worth checking how the unary minus in `-(v2 - v1).AngleTo(xAxis)` parses. VB applies member access before unary negation, so it negates the angle, which matches the old code. A test should render a label along a few directions, including ones with positive and negative y and a zero-length segment, and check that the rotation and scale values are unchanged.